Starting a new endless game should put the player in the first workday with the clock running. Nothing in the tests checks this, so the clock could stay frozen on an endless game's first day and nobody would notice. A test should start an endless game from the menu and confirm that game time advances.

The time tests already cover day rollover through GameTimer.OnNextDay, but none starts an endless game from the menu and checks that the clock ticks. In the scene helper, the timer carries a forced pause on a game's first day. That day is the intro day, or the first workday of an endless game. No script lifts the pause until a day has ended. The scene helper is therefore changing to set ForcedPause to false, and this test pins that down from the player's side.

The test loads the world through InitEndlessMode and a click on ButtonEndlessNewGame. It first checks that the flow state is Workday and the clock reads day 2, 08:00. At the endless speed of 10, a game minute takes six seconds. With a frame delta of 0.25, 100 frames are 25 seconds, which is four whole minutes. I compare day, hour and minute together so that a wrong day or a rollover also fails the test.